The UV scrolling component moves textures inconsistently. Horizontal scroll speed is per second, but vertical scroll speed is applied per frame, so vertical motion changes with frame rate. Both axes should scroll per second. The per-object material copy also leaks when the object is destroyed, and it should be freed.

In Update, while visible, ScrollUv receives the negated scrollSpeed_X multiplied by Time.deltaTime. scrollSpeed_Y is passed raw. The existing comment says as much: Y is an offset per frame. A texture scrolling vertically therefore runs faster on faster machines and does not match the X axis. The fix is to scale scrollSpeed_Y by deltaTime too, keeping the existing sign convention (X negated, Y not) so only the time basis changes. Any scrollSpeed_Y values already set in scenes or prefabs were tuned as per-frame amounts. They probably need raising by roughly the frame rate, and I should still review them.

The second issue is myMat. It is a copy made by the first read of renderer.material, and Unity does not free those copies automatically. I'll destroy it in OnDestroy, guarded by a null check in case it was never assigned. A test should check that Y offset per second is independent of frame rate and that no material instance remains after destroy.